The exchange contract basket ignores a sub-HO user's client rights. If a sub-HO user also has a family, sub-family, dealer, team leader, introducer, relationship or current-dealer filter, the basket lists settlement bills for every client in the user's branches, not only the clients those rights allow. The branch restriction also fails when the user's branch list has no trailing blank entry, because the condition is left unclosed. Both restrictions should apply together, and an empty list should match nothing rather than everything. Users should see only the clients they are entitled to.

In Basket, when the user is a sub-HO user, two fragments are built. lcSBNumberho walks gaSubbranchho and adds entries to an "in(" list. It closes the list only when the next entry is blank. lcSBNumberclient does the same for gaSubbranchcode when any of the family, sub-family, dealer, team leader, introducer, relationship or current-dealer filters is 1. It opens with " and Client_branchid in( " and joins entries with commas. When the query is assembled, only lcSBNumberho is appended. lcSBNumberclient is built and then dropped, so the rights filter never reaches the SQL. There is a second fault. If the array is fully populated, as in a one-element array like { "BR1" }, the closing " ) " is never written and the query is malformed. An empty array leaves a bare "in( ".

I'll close both fragments after their loops, but only when they don't already end in " ) ". That way the blank-entry path keeps its own closing. For an empty gaSubbranchho I write "NULL" inside the parentheses, since "in( NULL )" matches no row. That fits "nothing allowed" better than dropping the filter. The client fragment can't stay as a Client_branchid membership list. The rights entries aren't branch ids, so I'll make it a parenthesised group of conditions joined by " or ", with "1 = 0" as the empty case. I still need to confirm that the loop body emits each gaSubbranchcode entry as a complete condition. If it emits bare values, that text has to change too. Finally, lcSBNumberclient goes into the assembled query right after lcSBNumberho, so both restrictions are ANDed in.

One edge case is the blank-entry path. When the next entry is blank, the loop already writes " ) ", so the EndsWith check prevents a double close. I should check whether the loop also breaks there. If it doesn't, later entries could be added after the close, and that's worth a look. When none of the rights filters is set, lcSBNumberclient stays empty, so appending it changes nothing.

For the test, I'll set every client to branch BR1 and family F1. Then I'll run Basket as a sub-HO user with gnFamilyfilter = 1 and gaSubbranchho = { "BR1" }, using no trailing blank so the new closing is exercised. With gaSubbranchcode = { "F1" } the user should get one row, and with { "F2" } none. That shows the branch list closes correctly and the family restriction actually narrows the result.